In ChoreographyHub, the field that holds the SelectAllCommand is named cameraState. The name says nothing about what the field holds, and it misleads anyone reading or using the hub. The field should carry a name that matches its command, like the other command fields do.

ChoreographyHub exposes its commands as public readonly fields, and most are named after their type, as snapStepperToMusicCommand is. The SelectAllCommand instance is an exception: it is called cameraState, which suggests camera state rather than a select-all action. I'm renaming it to selectAllCommand to follow the pattern snapStepperToMusicCommand sets. The undoStack field holding a ReverseSequenceAction also looks loosely named, but I'm leaving it out of this focused change. Nothing about behaviour changes. Refresh still calls SetCues on the same object with the same cues, in the same order.

The field is public, so every reference to cameraState elsewhere in the project has to be updated as well. That probably means command bindings, menu or shortcut wiring, and any tests. The compiler will flag any I miss. I should also check for string-based lookups or serialized names that the compiler wouldn't catch. A test only needs to confirm that selectAllCommand receives cues through Refresh.